This window's code no longer builds against the current communications library. The library now names the big-endian member of its endianness enumeration `Big`, not `BigEndian`. The module channel type these files use probably also lives in that library's low-level namespace rather than in `VideoVBOXSetup`. The raw CAN export and the MIM and µIM input setup in this file still use the old names.

The file should build again and behave exactly as before: big-endian CAN signals still written with mirrored start bits, and MIM01/µIM channel changes still handled.

Today the CAN export routine reads each `RawCAN` signal's `Endian` and compares it with `Endians.BigEndian` to decide whether to mirror the start bit into the opposite byte. The MIM01 and micro-input setup loops name their element type with the full path `VideoVBOXSetup.MIM01Channel` when they attach the property-changed handlers. Both references assume names that no longer hold. The enumeration member is now `Big`. Judging by the new shared save routines file and `ModuleInputsView`, which import `Melmevo.Comms.LowLevel`, the channel type is probably reached through that namespace now. So the fully qualified name breaks even though the collections themselves are unchanged.

The smallest fix is to import `Melmevo.Comms.LowLevel` at the top of the file and write plain `Endians.Big` and `MIM01Channel`. I prefer that to spelling out new fully qualified names, because it matches how the other files reach the same types. It also keeps these sites working if the types move within that namespace family again. I have to watch for ambiguity. If a `MIM01Channel` or `Endians` still exists under `VideoVBOXSetup`, it would silently take precedence over the imported one, and one in another imported namespace would clash, so I need to check that only one definition remains. The start-bit mirroring logic itself stays as it is; only the enum member name changes, and the comparison still selects the big-endian case.

Other places in the project that compare against `Endians.BigEndian` or qualify `MIM01Channel` with `VideoVBOXSetup` probably need the same treatment, so I'll search for them. A test should export a scene with a big-endian and a little-endian raw CAN signal and confirm that only the big-endian one gets a mirrored start bit. It should also confirm that toggling `Log` on a MIM01 channel and a µIM channel still raises the log-all and enabled updates.